In a League VS free-kick match, the "freekickVsWins" daily mission only advances when the first side outscores the second, whoever the player is. When the player shoots second, a real win gives no progress and a loss does. Mission progress should follow the player's win in either shooting order, as the coin reward already does. A tie should never count.

Right now, when `GameData.currentGameStyle` is League and the mission is not complete, the result handler in `SubGameControl` checks only `GetFirstScore() > GetSecondScore()`. It never looks at `GameData.vsFreekickPlayOrder`. With order 1 the player is the second side, so the check rewards the opponent's win. The existing test cases say the same: (1, 1, 3) pays 600 coins but expects mission step 0, and (1, 3, 1) pays nothing but expects step 1. The cause is the missing play-order check. I'll make the condition depend on the order. With order 0 the first score must be higher. With order 1 the second score must be higher. Both comparisons are strict, so a tie such as 2–2 counts for neither side. I still need to confirm this matches the rule that decides the coin payout, so the two can't drift apart.

For the test, I'll remove the separate `missionStep` parameter and tie the mission assertion to `win`: 1 on a win, 0 otherwise. The four cases then cover a win in each shooting order, a loss with order 1, and a tie with order 0. The increment amount is `CurrentStageNum + 1`, so the expected 1 depends on the test's stage setup. That amount is outside this task.